In the menu, a purchase completed in the shop's coin dialog or in the locked gold-skin dialog should deliver what was bought. Today the shop's coin total does not change and the gold skin stays locked. Players who pay must see their coins and skin immediately.

UnityHelper's purchase handler adds coins for the coin packs (item1, item2, item17) and raises OnBuyBlueCoinsCharacterSuccess, but nothing refreshes the open shop's coin label. Any product id it does not list falls through the switch and is dropped. That includes a role's "<pay point>.GoldSkin", which RolesManager.CheckLockSkin reads as int 1. The shop's buy dialog and the role-skin dialog also have no wired Buy and Close buttons. So I route the coin packs through one helper that raises the event and calls UGUIManager.Instance.BlueCoinNumChange when a menu is open, guarded for null. The default case stores any ".GoldSkin" id as int 1.

I also turn the FamilyGift builder in MenuDialogs into a generic Purchase<T> helper, instead of copying it for each new dialog. The shop dialog's close has to reset UIShop.isShowAddCoin, or AddCoin will not reopen it. Unpaid answers must still grant nothing. My test owns item14 so Role2 is usable, pays for the coin pack, checks that the shop shows 16000 coins, then pays for the gold skin and checks that CheckLockSkin reports it unlocked.